In DataDictionaryProvider, the code that records and returns internet fetch results uses cryptic field names: the result list, the object it locks on and the cap on how many results it keeps. The comments have to explain what these fields mean, which makes this thread-sensitive code hard to review or change safely. Give them names that say what they are, in line with the same cleanup elsewhere in the codebase. Behaviour must stay exactly the same.

Right now AddInternetFetchResult takes a lock on mbw. If mbv already holds aO or more entries, it removes the oldest mbv.Count - aO + 1 of them, then appends the new result. GetInternetFetchResults takes the same lock and returns a copy, so callers can enumerate it while other threads keep adding. The logic is fine. The problem is only the names: a reader has to work out that mbw is the dedicated lock object, mbv is the list, and aO is the maximum size. I'm renaming them to internetFetchResultsLock, internetFetchResults and MaximumInternetFetchResults. That matches the renames going on in the other providers, such as databaseMessages and backgroundWorkLock.

I'll keep the separate lock object rather than locking on the list itself. GetDatabaseMessages locks on its list, but changing the locking scheme doesn't belong in a rename. The comments that spell out the trim arithmetic also need their references to aO updated, so they stay accurate. The trim formula, including the case where the count already exceeds the limit, stays exactly as it is.

The fields are declared elsewhere in this class. Those declarations, and any other uses of the three identifiers, probably need the same rename and still need a check. Existing tests should keep passing unchanged. The thing worth pinning down is that once the limit is reached, the oldest entries are dropped first and the returned copy never holds more than MaximumInternetFetchResults.